Edit-item view models can only be built from the row's fields, with no way to say which form to reopen after a save or which read-only view of the same record to open. The inventory edit form needs both, so the base class must be able to supply them.

Today ObservableEditItemViewModel is built through an existing constructor that takes the item, an identifier getter, two names and an update-information function. The inventory edit form is generated against a different shape: identifier getter, update-info function, an editable factory and a read-only factory keyed by a long id, then the item. I add a constructor with that shape that chains to the existing one and passes typeof(T).Name for both name arguments. It assigns the edit factory to GetMyOwnFormToComeBackOnForm and stores the view factory in a new GetMyOwnFormReadOnly property. This is simpler than changing every derived class to compute the names itself. The factories return Task<ILazyViewModel>, so I need the System and ViewModels.Base usings.

Edge cases: the identifier can be null, so callers probably need a fallback before invoking a factory. GetMyOwnFormToComeBackOnForm must already be assignable from here, which still needs a look. A test should check that both factories are stored and that the names equal the type name.